The tests cover restoring the saved list on the next start without asking the driver to log in. Nothing covers the opposite case: a start long after the login should ask for login again. That case matters because a driver's login should not carry on indefinitely. Wanted: a test that quits the app, moves the last-login time to 11 hours ago, starts the app again, and checks three things. The login screen shows, the login-ok flag is cleared, and the current list number is reset to 0.

The current test for restoring the list without login quits the app inline. It resets the app, presses back, confirms "Ukončit" in the "Ukončit aplikaci?" dialog, waits until idle, and asserts that no activity is current. The new scenario needs exactly the same quit sequence. Copying it would duplicate five lines of dialog handling, so I'll move it into a small Quit helper next to LoadList. Then both tests use it and share one definition of what "the app closed itself" means.

For the expiry test I load a list and quit. Then I write ridic_datum_posledni_login into Prefs as DateTime.Now minus 11 hours, in "R" format, which is probably how the app parses it. This moves the login into the past without waiting. I take 11 hours so the case sits clearly past a ten-hour limit rather than on the boundary. Then I start with Device.Phone2User.Start() and check its returned screen directly. Unlike the restore test, I don't poll the server, because the login screen should come up straight away.

The assertions pin down three things. The screen contains loginridic_btnPrihlasit. The prefs flag prihlaseni_ridice_ok is false, read with a default of true so that a missing key fails the test. And aktualni_soupiska_cislo is 0, read with a default of -1 so that a missing key also fails. Together these show the app didn't just show the login screen but actually dropped the driver's session and the saved list. I still need to check that the app's start-up reads that pref key in the same date format.